Quote lines cannot yet take their factor values from three kinds of price-table rules. These are the plain default value a price table sets for a factor, values chosen by the quote's invoice type, and values chosen by voltage band, conductor material and quoted quantity band. Because of this, those factors are missing from quote pricing or come out wrong. Each kind needs its own lookup that gives every factor of the quote category a value, with 0 when no rule matches. Mark-up factors must be converted for the quote's unit and, on tax-exclusive quotes, have output tax taken out, the same way other factor lookups already do.

The quote factor lookups near the end of this class build a dictionary from factor ID to value for one quote category. There is no lookup yet for the unconditional rules in XLXSBJDYZZ, the invoice-type rules in XLXSBJDYZZ1, or the voltage, material and quantity rules in XLXSBJDYZZ2. Every one of these rule tables joins to XLXSTZYZ on price table and factor, with model 'BJD'. Each also has to be limited to the factors that XLXSBJFLYZ assigns to the category. I add one public method per table. The unconditional one only takes factors whose XLXSTZYZ_TJYS is blank. It accepts the WGCP flags but does not use them.

Every lookup starts from InitdicYZZ with the matching condition code: blank, "1" or "2". That way each factor of that class in the category is present with 0 even when no rule row matches. Callers can rely on the keys being there.

The handling after the query is the same for all three. Each row writes its YZZ under its YZID. When XLXSTZYZ_JJFS is "JJ" (a mark-up), the value is multiplied by GetHSBL for the quote unit, model, spec, standard and voltage. If the quote is not flagged for tax-inclusive recalculation (IsQuoteRecalcFlagged) and the output tax option BJU055 is non-zero, the value is divided by one plus the rate and rounded to 6 places. The rate is read as a percentage and divided by 100, and an empty option means 0. GetBJDYZZ4 probably does the same thing inline, but I won't copy that loop three times. I put it in one private helper that takes the DataSet and the starting dictionary, so the three lookups cannot drift apart on conversion or tax.

The rule in XLXSBJDYZZ2 needs the most care. If the model's product use appears in XLXSBJDYZZ2BSY1, that rule class does not apply, and I return the zero-filled dictionary straight away. That check builds a literal SQL string, so the model ID goes through QuoteSqlLiteral. The voltage value is the larger of the line and phase rated voltages from XLDYDJB, multiplied by 1 when the unit is 'V' and by 1000 otherwise. The lower bounds of both voltage and quantity are inclusive and the upper bounds exclusive, and an upper bound of 0 means no limit. A rule matches on material when its DTCLID is blank or equals the model's XLXHB_DTCLID. When both a blank-material row and a specific-material row match the same factor, the specific one should win. Later rows overwrite earlier ones, so I give blank material PX=2 and specific material PX=1 and sort by PX descending, then YZID. The specific rows then come last.

The new initializer and the other helpers this relies on (GetHSBL, IsQuoteRecalcFlagged, QuoteSqlLiteral) need to be available from this class. The quote pricing flow still needs a look to see where these lookups get called and how their results merge with the other condition classes.

Tests should check the following. Factors with no matching rule come back as 0. With the 2-rule, a specific-material row overrides a blank one for the same factor. Voltage and quantity exactly on a lower bound match, while values on a non-zero upper bound do not, and an upper bound of 0 is open-ended. An excluded product use gives all zeros. For a mark-up, check the unit conversion and the removal of tax on a tax-exclusive quote, and check that a quote flagged as tax-inclusive keeps the converted value. The invoice-type lookup should only pick rows for the PJLX that is passed in, after trimming.